In the match tests, one test builds OL_GameController and runs a frame by hand, even though a Match() helper already does exactly that. The comment on Match() also claims more than the tests check about what Start does. Make the test use the helper and keep the comment accurate.

MatchTests has a static Match() helper that builds OL_GameController and runs one Engine.Frame(). The ping test instead spells out Engine.Build<OL_GameController>(); Engine.Frame() inline, right after setting C.battleFee to 100 and adding 300 golds. The two forms do the same thing. The duplicate just means a future change to how a match is started would have to be made in two places. Calling Match() there keeps the sequence in one spot. Set() already relies on the helper, so this makes the test consistent with it.

The helper's comment says Start "books the loss and takes the fee". That is a claim about OL_GameController internals that these tests don't pin down here. It probably also drifts as other behaviour around the match start changes. I'll reduce it to the fact the helper encodes: the match starts via OL_GameController.Start and then ends. Behaviour stays the same, so the existing assertions after the Photon connect and join should keep passing unchanged.